The volume settings don't reach most of the game's sounds. Changing gameplay sound or music volume in the settings has no effect on emitters that were placed on objects in the scene, such as the car engine or the map's own music. Only emitters the audio manager created itself follow the settings. The map music should follow the music volume, and the engine and other sounds should follow the gameplay volume, so the sliders work everywhere.

Right now AudioManager keeps a private list, eventEmitters. It only fills that list in InitializeEventEmitter, and in its update it applies GetGameplayVolume to every valid emitter in the list. Emitters set up in the scene or by other components, probably CarAudio's engine emitter and the map music emitter, never pass through that method, so the settings never touch them. Music played from emitters the audio manager created also gets the gameplay volume instead of the music volume. I could register each emitter by hand, but that depends on every component remembering to do it. So I'll drop the list and, on each update, find all StudioEventEmitter objects with FindObjectsByType, no sorting needed. Emitters on objects tagged "Music" get GetMusicVolume and the rest get GetGameplayVolume. Destroyed emitters no longer show up in the search, so the null check can go. The isValid check stays for emitters that haven't started. A search every frame costs more, but the scene has few emitters. The summary comment should describe the new split.

The old test used a horn made through InitializeEventEmitter, so it couldn't catch this. The new test should take the car's engine emitter and the first "Music"-tagged emitter, set the gameplay volume to 0.6 and the music volume to 0.3, step once, and check that both emitters are playing with those volumes.